In the scene setup code, the stats panel's lives button is wired to a lambda that captures a view variable before that variable is assigned. It only works because the view is assigned later, which makes it brittle and confusing. The wiring should read straightforwardly, with the view created first and the button bound to it afterwards, and the panel should behave the same.

Right now the code declares statsView as null, creates LivesButton with a lambda that calls statsView.OnLivesClick(), and only then assigns statsView from Add<StatsPanelView>. The click works only because the lambda reads the variable when it fires, not when it is created. It is a forward reference that is easy to break, for example if someone copies the view out early or reorders the statements. Other builder code has the same pattern. The rankings setup does it with GlobalRankings, and there I can't simply swap the order, because the buttons have to exist before the view is built. I'll fix that separately by attaching listeners after construction.

For the stats panel, none of the fields passed to StatsPanelView refer to the button. So I can create the view first and pass statsView.OnLivesClick directly to Btn as a method group. That removes the null local and the closure entirely.

One thing still needs a look: creating the button after the view might change its sibling order under the stats object. If anything depends on child order, that could matter. A test should check that clicking LivesButton reaches OnLivesClick on the StatsPanelView attached to the same stats object.